In the main menu script, several local names say the wrong thing or say too little. In the "medal:" action handler, the number parsed from the action string is called a level number, even though it is passed to LevelSelect's ShowMedalData and picks a medal. The play and edit coroutines hold the car launcher in a cryptic three-letter local. Please rename these so they describe what they hold, and keep the menu's behaviour exactly as it is. Misleading names here invite mistakes when someone next touches medal display or launching.

Today the "medal:" branch takes the text after the colon, runs it through int.Parse, stores the result in levelNumber, and passes it to LevelSelect.singleton.ShowMedalData. The click clip plays only when that call returns true. The comment above it also calls the parsed value "the parsed level". PlayLevel and EditLevel each fetch the MenuCarLauncher component into a local named mcl and await its Throw coroutine before resuming the time scale and loading the game or level editor scene. Nothing is broken. The problem is only that the names don't say what the values mean, and for the medal value the name actively suggests something else.

I rename levelNumber to medalIndex and change the comment to match. I rename mcl to carLauncher in both coroutines. I'm keeping this to a pure rename. The parsing, the non-numeric case where int.Parse throws, the order of input disabling and fades, and the awaited Throw all stay unchanged. The parameter name inside ShowMedalData itself probably deserves a look too, so the two sides agree. That can go with the related cleanups in other files, such as the counter in MedalScale that becomes medalsShown.

These are local variables, so no callers are affected and no serialized fields change. Unity inspector data can't break. The one thing to check is that every use inside each method is renamed and no stale reference is left. The compiler will catch any that are missed. A test only needs to confirm the behaviour is the same: a "medal:N" action still passes N to ShowMedalData and plays the click only on a true result, and play and edit still load their scenes after the throw finishes.